When the solar-film and automated-picking patents are unlocked, their price-rate bonus probably never applies, because the lookup compares patent names against the Chinese display titles while patent records now appear to use short numeric names. Unlocked patents should affect prices again.

Both lookups in PatentManage loop over PatentShowItemList. Each returns GetItemPriceRate() for the first entry whose Patent.patentName equals a fixed Chinese title ("追光式薄膜太阳能技术" or "自动拣货协作移动技术") and whose UnLockLevel is above 0. I believe patentName now holds short keys such as "13" and "14", probably to support localisation, so neither string ever matches. The loop then falls through to whatever default comes after it, and the unlocked bonus is lost without any error. I still need to confirm that the patent data really uses these keys.

The smallest fix is to compare against "13" and "14" and leave the UnLockLevel > 0 guard as it is. Matching by list index would be more brittle, and I should check the other name-based lookups for the same problem. A test should unlock each patent and check that the returned rate equals that item's GetItemPriceRate(). It should also check that a locked patent still falls through.